The server-side pieces that strip columns from detail responses and label their fields don't compile. They refer to column names and caption codes that have no definitions. In the internal-subject DTO, `JmPrizMain` is a data field rather than the `priz_main` column name. The project should build, with these names and codes defined once, so the pieces can use them consistently.

In `GAdmInterniSubjektDto`, `JmPrizMain` is a `GString` field next to the real `priz_main` value. Code that needs the name of the main-branch column to drop it from a response cannot use it as a name. It would also be treated as an extra DTO field. I make it a `const string` holding "priz_main", following the `Jm…` naming. Before that, I still need to check that nothing assigns or serializes it as an instance member. The pieces also refer to three ginsorj detail columns, `z_int`, `num_pod` and `cs_nazev`. They go in one small static class of constants, so no piece repeats the literals.

The caption codes are harder. Nothing gives their numbers or texts, so I reserve my own blocks, 33009501 upward for the universal captions and 33009601 upward for the administration ones, and say so in the summaries. Those ranges still need a check against existing resource codes, and the captions need texts added wherever resources live. A test should pin down the exact column-name strings and check that every new code is unique across both enums and the existing resources.